When a cashier types a quantity with a comma as the decimal separator, such as "1,5", the checkout reads it as 15 instead of 1.5. Comma-decimal input must give the intended fractional quantity, and period-decimal input from scanners must keep working.

The quantity parse in ModeloVistaCobro tries decimal.TryParse with InvariantCulture first and falls back to CurrentCulture only if that fails. It uses NumberStyles.Any, which includes AllowThousands. Under the invariant culture the comma is the group separator, so "1,5" parses as 15. The first attempt succeeds and the current-culture branch, which would read the comma as a decimal point on a Spanish Windows setup, never runs. I will remove AllowThousands from the invariant attempt only. Then a comma makes that attempt fail, and the CurrentCulture attempt handles it. Reordering the two attempts would instead risk a period being taken as a thousands separator in the current culture and break scanner input.

One edge case: "1,000" now goes through CurrentCulture too. On a comma-decimal system it parses as 1.0, which fits this screen. The CurrentCulture call keeps NumberStyles.Any. Tests should pin down that "1,5" gives 1.5 under a comma-decimal culture and "1.5" gives 1.5. The existing rejection of zero and negative multipliers should still apply.